Linking a Facebook account from the account page always fails with an "account already in use" error, even when registration works. The page treats any non-empty answer as that error, but it gets the login token back. Successful links should show as done.

Today `OthersAccountPageModel.RegisterSocialAccountAsync` returns whatever `LoginModel.RegisterSocialAccountAsync` answers. According to the test's description, that is the login token. The doc comment promises an empty string on success and says any other value is handled as "already in use". So a working link sends the token to the page, and the page shows the in-use error. I don't want to change how the page reads the result, or change `LoginModel`, which keeps the token and may have other callers. Instead I map a successful result to `string.Empty` in the page model with `OnSuccess`, which needs a `using` for `GeneratedCommon.Tasks`.

I still need to check what `OnSuccess` does with faults and cancellation. I expect it to pass them through rather than turn them into an empty string. I'll also reword the doc comment to say the login model keeps the token. The test registers a Facebook account through the page model and asserts that the answer is exactly the empty string, not the token.